The print flow reached from the patient sheet's 印刷 button has no test coverage. Nothing checks that the print sheet shows the right monthly totals, that each report button hands its preview the right file and data, that the status-report, visit-list and treatment-report buttons are enabled only when their rules allow, that "print all" sends the expected reports to the printer, that collection writes the daily ledger, or that bad receipt dates and treatment days are refused. Cover these behaviours with tests, and make sure a print sheet left open does not leak into later tests.

Today the test harness's Answerer watches for modal forms and handles them. For Preview_Frm it reads the CrystalReportViewer through late binding on CObj(f) and records a Shot. For "…Dialog" forms it reads the DataGridView the same way. That works only while those controls are reachable by a public member. The designers declare controls either Friend or Public. Late binding does not see Friend members from another assembly, so any preview or dialog whose designer uses Friend breaks the harness. The new tests will open many more previews from the print sheet, so I want the harness to reach a control by name whatever its access.

I will add a small Member helper. It uses reflection with instance, public and non-public binding flags, tries a property first and falls back to a field. Designer controls are usually WithEvents, which means a property backed by a field, but a plain field can occur too. The preview branch then takes ReportSource from that object, and the dialog branch casts the result to DataGridView. I prefer this to making every designer control Public, because it leaves product forms untouched. It is also simpler than an InternalsVisibleTo-style arrangement, which would not help late binding anyway.

Finish currently closes only the patient sheet. Clicking 印刷 hides the patient sheet and opens a 印刷シート, and if a test fails before p.Close(), that sheet stays in Application.OpenForms and breaks the next test's Single() lookup. So Finish should close every open 印刷シート inside the Answerer before closing f, since closing may raise prompts.

For the tests I need two helpers. OpenPrintSheet clicks Btn_印刷, answers No to the save prompt, asserts the patient sheet is hidden and returns the single open print sheet. Previews clicks buttons in turn under an Answerer, asserts that no messages appeared and returns the recorded Shots.

The tests should pin down several things. The first is the labels for a four-day month: 15,320 total, 1割 rounded up to 1,540, all of it borne by まる福. The first test also checks the receipt date and that the three rule-gated buttons are disabled. It then checks the report file chosen by each button, including the radio-button variants that switch the receipt to dRレセプト施術 or dRレセプト, and spot values in the data tables.

A long-term patient, first treated in August 2023 and treated on 16 days with a report issued this month, should enable all three gated buttons and feed their data. Print All should write the five expected reports to the CRYSTAL_PRINT_FOLDER. That test has to reset the environment variable in Finally so it does not leak. Monthly and one-day collection should write two E_日計表 rows and disable Btn_月間徴収 afterwards.

Finally, I want to cover the input errors. Two buttons share the zero or out-of-range receipt-date message. There is a separate message for a missing treatment day and one for a day with no receipt data. None of these cases should produce a report.

The expected values depend on fixtures like TestInstall("202409"), EnterMassagePatient and the まる福 setup. I still need to check those against the real data so the numbers are not guessed.